A dying creature's throes end when the weapon that killed it, still lodged in the body, registers another hit. That cuts the death short for no visible reason. Only a new blow, landed after that blade is out, should end the throes.

The existing test checks that a clean Pierce 30 hit on a dying goblin ends its throes with "reason=hit Pierce 30". What it does not cover is the killing weapon itself. After a gut stab the blade probably stays embedded, and the damage path likely sees it as one more qualifying hit, so the throes end even though the player struck nothing new. The fix has to tell a hit from the blade still in the body apart from a fresh blow. I need to check how the throes logic learns which weapon is embedded and when it is pulled out, rather than just raising a damage threshold, which would also hide real blows.

The test gut-stabs an imp and waits four seconds. It then sends a Pierce 30 chest hit at 0.01 m depth from the player and expects no "throes end imp" line. An identical second hit, after the blade is out, must produce exactly one line carrying "reason=hit Pierce 30". This pins both sides, so the guard can neither swallow every hit nor let the first one through.